When a booster is shown with its rings waiting, pressing the back key does nothing, so keyboard or remote users cannot open it. The back key should spin the waiting rings open just as a swipe does.

In BoosterBehaviour, the back-key branch acts only when TopRing, MidRing and BottomRing are all unlocked and all report BoosterRingBehaviour.RingState.idleRotating. It then calls a drag on MidRing, picking the side from whether the whole second of Time.realtimeSinceStartup is even or odd. A swipe opens the booster, but the key never seems to. Probably the rings sit in RingState.idle while they wait, not idleRotating, so the condition never holds. The fix I intend is to test all three rings for idle instead. The lock checks and the key lookup through UIWindow.getKeyCodeForInput stay as they are.

I still need to check in BoosterRingBehaviour when idleRotating is set. I want to be sure a key press cannot start a second spin while a ring is already moving.

The shop booster test should become a theory run twice, once with "swipe TopRing -100" and once with "key Escape". Both runs must end with the sixth creature on the server and no letter.